The screen that picks the short notice and the terms text by language matches Spanish on "sp" and Chinese on "ch". Those are not the standard ISO 639-1 codes, so a language value of "es" or "zh" falls back to English. Spanish and Chinese users should see their own text when the app uses the standard codes. Arabic, French and the English fallback should keep working as they do now.

Today DisplayText, and the method that fills txtTerms, branch on SharedUtilityFunctions.lang. "ar" and "fr" get their own text, and "sp" and "ch" select txtEspanol and the Chinese text. Anything else, including null, drops to English. "sp" and "ch" are home-made codes. If the value in lang is set from the standard codes "es" and "zh", which is probably the direction the rest of the app is moving, both comparisons fail silently and those users see English. The fix is to compare against "es" and "zh" in both places and to update the summary comment on DisplayText so it lists the real codes. I am deliberately not keeping "sp" and "ch" as extra aliases. That would hide any stale caller instead of forcing the codes to agree.

Other code has to agree. Whatever assigns SharedUtilityFunctions.lang, such as a language picker, saved preferences or other screens that compare against "sp" or "ch", needs to be checked and moved to the same codes. Otherwise Spanish or Chinese would quietly turn into English elsewhere. A previously stored "sp" or "ch" value would also fall back to English, which probably needs a migration. A test should set lang to "es" and to "zh" and check that txtShort and txtTerms get the Spanish and Chinese text. It should also check that "sp", "ch" and null still give English.